In the results-listing code, the local flag that picks between the "Recovered" folder and the "files.*" folders is named `direct2`. The name says nothing about what it means, so readers have to work it out. It should be renamed so it plainly signals record recovery, with behaviour unchanged.

The flag is computed as `!named && !deep`, which per the comment above it means a record recovery. When it is true, the code lists everything under `job`/Recovered. Otherwise it enumerates `Directory.GetDirectories(job, "files.*")` and skips files named report.xml, compared case-insensitively. The flag is read twice, once to choose the folders and once in the report.xml filter. The name `direct2` is unclear and hides this meaning, which makes the two uses harder to check against the comment. I'm renaming it to `records` to match the comment's wording, "Record recovery".

This is a pure rename. I'm not inverting the flag or inlining the expression at both uses, because inlining would repeat `!named && !deep` and make the short-circuit in the filter harder to read. The counting, the 2000-item cap on `results.Items`, and the path trimming by `job.Length + 1` stay as they are. No test should change. An existing check that record mode lists report.xml and the other modes drop it would still pass.